The 2D workspace canvas now treats a ProcessingHolder as one processing pass of an element. It reads the pass's thread, priority, execution status, job element ID and the configuration the pass was processed with, and it needs a pass that stands for the editable element itself. ProcessingHolder carries none of this, so the canvas cannot track passes per thread or tell the main editable pass apart. The holder should carry this state, and copying a holder should keep it.

Today ProcessingHolder holds the JobElementHolder reference, a TileItem and a set of flags such as IsStreaming, IsIgnored, HasBinning, IsEditable and IsMultiHead. Its copy method transfers those flags. The canvas code keeps per-thread maps keyed by Guid and a rendering order of ProcessingHolders, and it expects the holder to carry thread, priority, execution status and job element identity. None of that exists, so those uses have nothing to bind to.

I am adding these as plain settable properties. I am also adding an Id that each instance creates for itself. The copy method must not copy Id, so a copy is a distinct pass in the thread maps. The processed configuration falls back to the holder's own MarkableConfiguration until someone sets one. For that reason I keep a backing field, and the copy transfers the field rather than the property. Copying the property would freeze the holder's current configuration into the copy and lose the fallback. JobElement, IsTile and IsMainProcessingGeneration are derived: from the holder, from TileItem, and from IsEditable together with IsFirstIteration. When JobElementHolder is null, JobElement and the fallback configuration are null rather than throwing.

The editable pass gets its own constructor. It sets IsEditable and records itself as the holder's LastProcessingHolder. I still need to check that JobElementHolder exposes a settable property of that name. The parameterless constructor stays so existing call sites keep working. Tests should pin down four things: the configuration fallback and override, a copy that keeps thread, priority, status, element ID and an explicit override but gets a new Id, the editable constructor setting LastProcessingHolder, and IsMainProcessingGeneration following IsEditable and IsFirstIteration.